The response grid lists each calibration point's residual, back-calculated concentration and nominal concentration, but it has no accuracy column. Reviewers must divide the two concentrations in their heads to judge a point. Add an "Acc %" column showing the back-calculated concentration as a percentage of the nominal.

ResponseView already exposes "Resid %", "Act conc" (BackCalculatedConcentration) and "Conc" (Concentration). Each one returns null when Item is null and passes its value through Finite, so NaN or infinities show as blank. Accuracy is back-calculated over nominal times 100. Computing it in the view keeps the Response model unchanged and follows the pattern of the neighbouring properties. I place it next to "Resid %" because the two percentages get read together.

The edge cases are a zero nominal concentration (a blank) or a NaN on either side. Dividing produces infinity or NaN, and Finite should turn that into null, so no guard beyond the existing wrapper is needed. The "Accuracy" format key probably has to be registered wherever the format keys are resolved; that still needs a look. A test should pin down 95 for back-calculated 9.5 over nominal 10, and null for a zero nominal, NaN input, and a null Item.